The handlers that write the password and protection-enable words, and the bin-to-hex conversion, contain dead statements and needless temporaries. There is a discarded `ToString()` call, an 8-byte buffer that is immediately resized to 4, an address assignment that the next branch overwrites, a `result` variable that is only returned, and an unused 64KB count. They make the device-programming code harder to read and review. The code should be tidied so each method plainly shows what it writes and returns. The bytes sent to the device and the return codes must not change.

Today, after `protectData.Initialize()` the password routine calls `protectData.ToString()` and throws the result away. The clear routine and the enable-word routine store the result of `Write` in a local `byte result` and then return it. The second enable routine does the same with `result2`. In the single-level branches, `protectData` is allocated as 8 bytes and then `Array.Resize` shrinks it to 4 before one 4-byte word is copied in. That is just a 4-byte array built the long way. The level-2 branch also sets `Addr` to 0x414 just before the `mcuType == "M010"` branch sets it to 0x414 again. In the hex conversion, `num` holds the number of whole 64KB blocks in `binData` and is never read.

I'll make purely behavioural no-ops. I'll allocate `new byte[4]` directly, return `Write(...)` inline, drop the discarded `ToString()`, and drop `num`. The early assignment of `Addr` is the one place needing care. It is only redundant if every path through the `mcuType` chain that reaches `Write` assigns `Addr` itself or returns first. I still need to look at the remaining branches of that chain before dropping it. If one fell through, the pre-assignment would be doing real work. The other files get the same treatment: redundant aliases like `JUMP_ADDRESS`, `Addr` and `Infotmp` go, and unnecessary `MainForm1.` qualifiers come off `SerialPort_Communiction`, `Frequency`, `ACKStatusCheck` and `ReceiveData`. So this stays a consistent readability pass, not a redesign of how the protection words are laid out.

A test should pin down that nothing observable moves. For each checkbox combination and each `mcuType`, it should check three things. The address bytes and the exactly-4-byte or 8-byte payload passed to `Write` must be what they were. The clear routine must still send 12 zero bytes to 0x0317FFE0. The value returned must be whatever `Write` returns, including when none of the options are chosen and the method returns 0.